The player controller's default mode is being renamed from Navegar to Normal. The HUD's cancel-button visibility check still refers to the old name. It needs to use the renamed default mode so the project compiles again. The Cancel button must still appear only when there is something to cancel.

Right now the HUD decides whether to show tCancel from three conditions, combined with OR: any scientists selected (pc.selected.Count > 0), a tower selected, or pc.mode differing from PlayerController.Mode.Navegar. Once the enum member is renamed to Normal, that comparison no longer resolves. The fix is to compare against Mode.Normal instead. I'm assuming Normal is the same default idle state under a new name, not a different state. If it isn't, the button's behaviour would quietly change, so that assumption is worth checking.

I'll also update the comment above the check so it says "other than Normal". A search of the project for any remaining Navegar references, in code or in serialized data, is still needed. A simple test should cover this: with nothing selected and the mode at Normal, Cancel is hidden. Entering any other mode, or selecting a scientist or a tower, makes it visible.